The packet-parsing constructor of RTPacketV1 uses opaque two-letter locals (bb, ab, ff, cc) for the bytes and floats it reads, so anyone maintaining the wire format has to decode each bitmask from scratch. The string-building helpers also end their enum appends with a stray ToString() whose result is discarded, which reads like a bug. The code should say what each field holds, and the formatting code should drop the misleading no-op calls. Parsing results and formatted output must stay exactly the same. This is a readability cleanup only.

The constructor reads the packet sequentially. It reads three floats (ResetVolume, WarningVolume, OverflowVolume). Next comes one byte, which it stores in bb. Bit 7 of that byte sets Celsius_nFahrenheit and the low seven bits set SelectedTankRemote. Then it reads a byte into int ab, then a UInt16 for AvailableLogs. The eight bits of ab become the four alarm flags and their four "_Selected" counterparts. Inside the per-channel loop, a float ff is the volume, and anything not above -1 is also cast into BarState as a fault code. A byte cc carries the calibration mode in its low nibble and the VolumeUnits value in its high nibble. The comments already explain all of this, but the variable names carry none of it.

The problem is naming, not behaviour. I want each local to state its contents: unitAndTank for the combined unit flag and tank index, alarmBits for the alarm mask, volume for the per-channel reading, and modeAndUnits for the packed nibbles. The compound names are deliberate. Calling them something like "tank" or "mode" would hide the fact that the byte holds two fields, and that fact is the main thing a reader has to know before applying the masks. I'm keeping the types as they are: byte, int, float, byte. Changing ab from int to byte, for example, would alter its declared type for no benefit in a rename-only pass. The masks, shifts and the ordering of reads stay exactly as they are, because the read order is the wire format.

One name needs checking. The loop variable volume must not collide with anything else in scope. The formatting methods further down declare their own local called volume, but they are separate methods, so there is no clash. Inside the constructor, the array property is Volume with a capital V, which C# treats as distinct, so Volume[i] = volume is unambiguous. It does read a little closely, but it is clear.

In the three formatting spots, StringBuilder.Append((SBar.VolumeUnits)VolumeUnits[channel]).ToString() calls ToString on the returned builder and then discards the string. Append(object) already formats the enum by calling its ToString, so the trailing call does nothing. It also suggests the author meant to convert the enum before appending, which misleads the next reader. I'll remove it in all three places. The appended text stays the same, because Append boxes the enum and uses its default formatting either way.

I'm leaving other things alone. The comment about SelectedTankRemote throwing when it is Channels or more describes existing behaviour. Guarding against it would be a behaviour change and belongs in a separate piece of work. The odd indentation in the second formatter and the duplicated Volume[i] assignment in both branches of the fault check are also outside this cleanup.

A test should pin the decoding down with a hand-built buffer. It should include a unit/tank byte with bit 7 set and a tank index in the low bits, an alarm byte with a mixed pattern such as 0xA5, and one channel with a normal volume and one with a fault value of -1 or lower. Each channel should have a mode/units byte with distinct nibbles. The test asserts every decoded flag, SelectedTankRemote, calModes, VolumeUnits and BarState. It should also assert the formatted strings, so that a volume is followed by a space and the enum name and a fault shows the exception string. Those expected values should match what the code produces before the rename.